In the settings menu, the "background" caption is not localized like the other setting captions. The term goes to the wrong text element, so the background label shows the wrong text or the wrong element gets relabelled. It should behave like the sound, model and language entries.

The routine that assigns the localized captions calls SetTermText with the "talvirix_texts" table on each label's CoreUITextSetter: devicesText, searchText, soundText, modelText, languageText, userText and so on. Only the background entry breaks the pattern. It writes the "background" term into backgroundButtonText, not into backgroundText. That looks like a slip between two similarly named fields. The label stays on whatever it held before, and the button's own text is probably overwritten with the caption. That text may show the current background choice.

The fix is to point that one call at backgroundText, in line with its neighbours. I will not add a second call that keeps backgroundButtonText, because that field probably holds other content. It is worth checking what else writes backgroundButtonText, so that nothing relied on the misplaced caption. A test should open the settings, switch the language, and check that the background label shows the translated term. Clicking backgroundButton should still change the background as before.